Nothing currently checks what the iterative speed controller adaption in the commissioning sequence does when the drive refuses the speed ramps. When that happens it should report a communication fault, stop cleanly, and leave the drive in a known operating mode.

Existing tests cover the manual speed controller setting and probably the successful iterative run. None covers the iterative adaption on `SpeedCtrlInitialStep` failing because the drive rejects the ramps. I want a regression test in the same style. It opens the dialog with `WithDialog` and gets the step with `Step<SpeedCtrlInitialStep>`. It calls `StartIterativeAdaption` with `CancellationToken.None` and polls with `Until` until `Result.Value` is `Failed` and the status is `NotRunning`. Waiting for both matters, because the result could turn failed before the step has actually stopped.

The test should check that `Result.Error` is `PredefinedError.CommunicationFault`, not some generic failure. It should also check that object 0x6060 subindex 0 reads 2 afterwards, so the drive is left in that mode rather than stuck mid-adaption. How the drive is made to refuse the ramps still needs a look. It probably depends on the fixture's state and on object 0x2824. The finally block restores 0x6060 to 8 and 0x2824 to 1 whatever the outcome, so later tests sharing the drive are not affected.